The generated mapping view for classificacaotributaria still builds its Entity SQL against the store container "VallaRelOnlineModel.Store". The model's store namespace is now "ZalroLixModel.Store", so this view no longer matches the model. It should point at the current store namespace.

Today builder5 puts the view for classificacaotributaria together from fragments. The container name is split across two Append calls, ending "[VallaRelOnlin" and starting "eModel.Store.classificacaotributaria]". Because the split is mid-word, searching for the full old name never finds this spot. That is probably why it was missed, and the comment above it even uses the old split as its example. The fix is to change both fragments so they join into "[ZalroLixModel.Store.classificacaotributaria]". The rest of the column list stays as it is. I also update the comment so its example matches the new split. The StringBuilder capacity of 2987 is only a starting size, so the shorter text does not need it changed.

Other views in this file, including the FaturaParcela one, probably still need checking for the old name, and I should search by fragments rather than the whole word. A test should build this view and check that the joined string contains the new container name and does not contain the old one, both for the whole name and for its split halves.